When the Word add-in converts a document, it first moves the file at docPath aside to a temporary copy. If opening, saving or closing then fails, no file is left at docPath and the user's document seems to vanish. The original should stay in place until the conversion succeeds.

Right now the conversion calls finfo.MoveTo(tmpFilePath). MoveTo repoints finfo at the temp path, so the later finfo.Delete() removes the temp copy. Word opens that copy, SaveAs writes to docPath, and Close with wdSaveChanges writes there again. The weak point is the window between the move and the SaveAs. If Documents.Open or anything before SaveAs throws, docPath is empty, and the only copy sits under a GUID-suffixed name that nothing cleans up.

If I use CopyTo instead, docPath keeps the original the whole time. CopyTo returns a FileInfo for the new file, so assigning it back to finfo keeps the Delete aimed at the copy and away from the converted file. I update both comments to say "copy" instead of "moved-aside copy". On failure the temp copy is still left behind, but that is clutter, not data loss.

The Excel add-in uses the same MoveTo pattern, so it needs the same fix. A test should force Open to fail and check that docPath still holds the original. It should also check that a successful run leaves only the converted file.